One data-access test, ExportFormatsAndImportOfPlacesAndProjects, checks three unrelated behaviours: bookmark .dat masking, plain-XML atlas round-trip, and re-importing projects without duplicates. When it fails, the name doesn't say which behaviour broke. I want this test to cover only the places export/import round-trip, with a name that says so. The bookmark and project checks should live in the tests that already exercise those features.

Today the test inserts a bookmark and an atlas place. It exports both, with bookmarks to a .dat file and places to an .xml file, and asserts that "Finished" is missing from the .dat while "Goshen" is present in the .xml. It then deletes the place, reimports it and checks the latitude of 30.8. Finally it inserts a project, exports it, imports it straight back while the row still exists, and expects a single project item. That covers three features in one test. I'll narrow it to the atlas part and rename it PlacesExportedAsPlainXmlAreImported. The place setup, the ExportAtlas call returning 0, the "Goshen" check, the delete, the ImportAtlas call and the latitude assertion all stay as they are.

The other checks shouldn't just disappear. The bookmark window test already exports a .dat module via ExportBookmarksButton_Click, so it can assert there that the verse text ("Second verse") doesn't show up in the file. The project tree test already calls ImportProjects, so it can count the rows of GetProjectItems, import again and assert the count is unchanged. That is a stronger check than Assert.Single, because the project there has real child rows. After the trim, the data-access test needs nothing for bookmarks or projects. The temp .xml file is still written; I'm not adding cleanup for it, same as before.